The device-vs-file comparison view misbehaves in two ways. FMCWV2 files are not recognised as matching when the connected sub-device measures with FMCW V2. Also, the view can fail outright when the device's electronics variant is not numeric. Both should show correct, readable results.

In the measuring-type check, the "FMCWV2" case copies the generic comparison of devMeasType against MeasType. For this variant that string comparison is not the right test. What matters is whether the sub-device identified by id reports ZalvarenSubDeviceId.MeasuringTypes.fmcwV2. I'll base MeasTypeOk on id.MeasType for this case only and leave the other cases as they are. I still need to confirm that id is populated at this point for every device that can reach this branch.

In the electronics-variant row, item.DeviceData uses int.Parse(devElVariant). The existing comment admits this only holds after CheckP2 has turned devElVariant into a number, so in other cases Parse throws. Wrapping the row in a catch would hide the whole row. Requiring CheckP2 to run first is outside this spot. Instead I'll use int.TryParse: if it succeeds, show the Dis80ElVariantLabel label; if not, show the raw string. Null or empty values then display as blank, which is acceptable.

Tests should cover a non-numeric devElVariant without any exception, and an FMCWV2 match that depends on id.MeasType.